When an IP-to-country CSV row ends with a quoted empty field (""), the lookup result for that address loses its last column. Callers that read index 6 then fail instead of getting an empty string. The IP lookup test should cover this case so it stays fixed.

The lookup test builds a gzipped IpToCountry.csv.gz holding one row for the range 2130706432–2147483647 with "Loopback" as its last field. It checks only that 127.0.0.1 gives "Loopback" at index 6. A row whose last field is a quoted empty value is never tested. The CSV splitter only keeps the final value when the buffer is non-empty or on a terminating comma. So a closing "" is dropped and the array comes back one element short, and reading [6] then probably throws.

I am fixing the splitter to keep a closed quoted empty value. The fixture needs a matching row. I split the range in two. The first row covers only 2130706432 (127.0.0.0) and ends in "". The second covers 2130706433–2147483647 with "Loopback". That way 127.0.0.1 still resolves to "Loopback", and 127.0.0.0 must give exactly "" at index 6, which proves the trailing empty field is counted as a field.